The print button on the active sellers list does nothing, so there is no way to get a paper copy of the sellers whose goods were sold in the chosen period. It should print the sellers currently listed, in the order shown, with each seller's code, name, address, city and balance. It should fit three to a row by default, or two when the form's two-per-row option is ticked. The heading should state the day range. Pressing it with an empty list should do nothing.

The form fills MetroGrid1 through PopulateView, and the grid's DataSource is a DataView. Button5 has no click handler, so the print button has no effect. The buyers' not-paid list already prints several accounts to a row. It empties tblsalesummery, fills one AghraiMultiColumn per printed row with setColumn, saves it with SaveRow, and gives a helper.Viewer.Report the result of reading tblsalesummery. I will follow that same path instead of building a separate dataset for the report, so both lists print the same way.

The handler only starts the work through Common.ShowWaitDialog when MetroGrid1.RowCount is above zero, because the data comes from the grid's view. The worker reads CheckBox2 and the grid, so its body goes inside Invoke to run on the UI thread. I step through the view by two or three depending on CheckBox2. For each slot I check that i + c is still within tmpView.Count - 1, so a final row that is only partly filled leaves its empty slots unset. Each slot gets AccID, AcTitle, Address, City, a 0 in the fifth position, and Balance. It is unclear what the fifth position means for this report, so I fill it with 0. Reading the DataView rather than the underlying table should probably keep the user's current sort. I choose the report name "active_vender_list_2" or "active_vender_list" from the same checkbox, and I set proDesc from sDaysText.

Several things still need a look. Both report definitions must exist under "fvMarket" and read the columns that AghraiMultiColumn writes. sDaysText must already be set by the time someone prints. Truncating tblsalesummery clears whatever the other list left behind, which is acceptable only if that table holds print data and nothing else. A test should check these cases: an empty grid opens no report; seven sellers give three printed rows at three to a row, or four rows at two to a row; the last row holds only the leftover sellers; and the heading contains the day-range text.